The player injury queries still throw NotImplementedException: asking for an injured player's injury name, return date or heal cost fails. That breaks anything that shows or heals injuries, such as the medical screen and the daily physio and training jobs that now record and report injuries. The name should come from the translated injury type. The return date should be the day the player is fit again, or today if he is fit. The heal cost should be a fixed credit charge for each week or part week he still has to miss.

Today getInjuryName, getInjuryReturnDate and getHealCost all throw. Injuries are stored in Game.instance.g_injuredPlayers as three parallel per-player lists, InjuryStart, InjuryEnd and InjuryType. One player can have several entries, including past ones. So the first thing I need is to pick which entry counts as current. It is the one with a start on or before today and an end after today. If several overlap, I take the one that ends latest, because that end is when he can actually play again. A player with no key in InjuryStart, or with no active entry, gets -1. I put this in a small private helper so the name and the date share one choice.

The name is the translated text "injury-type-" followed by the type, as the training code already does for its injury types. A fit player gets an empty string. The return date is that entry's InjuryEnd. For a fit player it is CurrentDate, not DateTime.MinValue, so callers that subtract dates get zero and not a huge span. The heal cost takes the days left, rounds up to whole weeks and multiplies by a constant of 5 credits a week. I clamp it to at least one week so healing is never free. A fit player therefore still shows the one-week price. Callers should probably check IsInjured before offering a heal.

Tests should cover a player with no entries, a past-only entry, two overlapping entries (the later end wins), an injury that ends today (not current, because the end is exclusive), and costs at exactly 7 days and at 8 days: 5 and 10 credits.